The expected next-purchase date for a customer comes out too early. Over a span of a year, the average gap between orders is found by dividing the days between the first and last order by the total number of orders, not by the number of gaps between them. With 7 orders over 365 days, the gap comes out as 52 instead of 60. The gap should be the mean of the intervals between orders, so that purchase-pattern alerts line up with real buying behaviour.

Today `padraoCompra` is `tempoDias` divided by `quantidadePedidos`, and `quantidadePedidos` falls back to 1 when it is zero. The count includes the last order, so n orders spread over `tempoDias` days produce n−1 intervals, yet the code divides by n. This is an off-by-one that makes every expected gap too short, and the short gap then carries into `dataProximoEsperado` and the tolerance window that follows. The fix is to divide by `quantidadePedidos - 1`. I won't try to exclude the last order from the query, because `dataUltimoPedido` and the sum of `VALORLIQUIDO` still depend on the full set. The integer division before the decimal cast stays as it is, so the result is still truncated to whole days.

The guard needs the most care. With one order, n−1 is zero, so the fallback must cover `quantidadePedidos <= 1` and divide by 1. In that case `tempoDias` is probably zero anyway because first and last are the same order, which gives a gap of 0. With zero orders the old behaviour is kept. The comments about the count and the 365/7 example need updating to say 6 intervals and 60. The later comment still uses 52 in its example and probably needs a look too. A test should check that 7 orders spanning 365 days give a gap of 60, that 2 orders give the full span, and that 0 or 1 order does not divide by zero.